Products built on the framework have no way, through the controller, to tell the local store that they exist — their guid, install folder, whether they are installed, version and MSI path. Their updates therefore cannot be checked for or installed. Products need to be able to register themselves, with a log entry recording it.

The controller already offers the calls a product makes later in its life, such as asking the server for newer versions through a CheckForUpdatesParameter. Nothing on it records the product in the first place. The store layer probably already has LocalStoreWrapper.EnsureProductExistsInStore, taking the guid, folder, installed flag, version and MSI path. So a thin public method on the controller that logs and then delegates is enough, and I don't duplicate store logic. "Ensure exists" reads as idempotent, so a product can call it on every start; I should still confirm it updates rather than duplicates an existing entry.

The product name is only used for the log message. It goes into FrameworkConstants.RegisteringProductMessage along with the MSI path, folder and installed flag, so that constant has to be added with matching format slots. A test should register a product and check the store entry holds the given version, folder and MSI path, and that registering it twice leaves one entry.